The MainForm code produces avoidable compiler warnings and is harder to read than it needs to be. Many catch blocks declare an exception variable they never use, which the compiler flags as an unused local. Several MessageBox.Show calls redundantly cast exception.ToString() to String. The field that holds the BTMonitor "address:port" value is named as if it were a file path, and the BTMonitor checkbox handler is named after CheckStateChanged although it is wired to CheckedChanged. The form's behaviour should stay exactly the same, but the build should be quieter and the names should say what the code does.

The form stores the BTMonitor target as "address:port" in a field called dataFilePath, with a default of "192.168.0.1:8080". Its own doc comment already says it holds "address:port". The Play handler in the designer partial splits textBoxPath.Text on ':', checks that the first part parses as an IPAddress and the second as an Int32, and only then assigns the field and passes it to the DeviceLink constructor. The settings loader reads a line into the field and copies it into textBoxPath. Nothing about the field involves a file, so the name misleads anyone reading the Play or settings code.

The checkbox handler is called checkBoxBTMonitor_CheckStateChanged, but the designer subscribes it to CheckedChanged. The mismatch suggests the wrong event is hooked up, when it is actually fine. Renaming it to checkBoxBTMonitor_CheckedChanged fixes that. Since this is a rename, I have to update the designer subscription in the same step or the build breaks. I also have to update the comment in the settings loader that names the handler, the one that says setting Checked raises it. The handler body and the order of the settings reads stay as they are.

The other noise is mechanical. About a dozen catch clauses declare "Exception exception" and never read it. Examples are the command-input handlers that show "Please enter correct command", the baud-rate fallback to 38400, the COM-port enumeration, the commandBank lookup that builds an "Unknown AT command" message, the Disconnect wrappers, and the version-check catch. Each of these produces an unused-variable warning. I will change them to "catch (Exception)". That keeps the same catch scope, so the set of exceptions swallowed does not change. I could also drop the type and write a bare "catch", but that would catch non-CLS exceptions too, which is a behaviour change I don't want to make in a cleanup. I will leave alone the catch blocks that do use exception, the ones that write to logFileName and show a message box, apart from removing the redundant (String) cast on ToString(), which already returns a string.

In the designer's Play branch, the local array is named logAction, which has nothing to do with logging. I'll rename it to addressParts and declare and assign it in one statement. The ipAddress and port locals are still only there to validate the input. If Parse or ToInt32 throws, the user still gets the "Not entered correct IP Address" message and the method returns. The one edge case that stays unchanged is the settings loader assigning the field straight from ReadLine. At end of file that is null and clears the text box. The existing comment describes this, and I am not changing that path.

I'll search the project for any other uses of dataFilePath or the old handler name before building. Other partials or resources could reference them, and a rename that misses one in code won't compile, but the compiler will not catch a missed comment like the one in the settings loader.

For verification, the build should finish with the unused-variable warnings in these files gone. A quick manual check should confirm four things. Toggling BTMonitor Mode still enables and disables the port and baud controls. Play with a malformed address still shows the IP error. Play with a valid address passes the text through to DeviceLink. A saved settings file still restores the checkbox and the address text.